The mod-selection page code is hard to follow and risky to change. Many of its fields, helpers and handlers have meaningless names such as `wT7NYG_DTe`, `jetxOS`, `kYniGKlVf` and `zeMPpkPDD`, and some of them are only aliases for properly named fields. Some readable names are also wrong. A handler called "Explain_Checked" actually collapses and expands option groups, and the set named for expanded groups actually holds the collapsed ones. I want every name on this page to say what it does, with no change in behaviour, so the option-tree and inspector logic can be maintained safely.

The option list builds its rows from `mod.Options`. It skips options that fail the category filter when an option-category filter is active, and it keeps options that match the search text. A group is expanded when there is a query, or when its id is not in a set of group ids. `LoadModOptions` stores the mod being configured, picks a default inspected option, and rebuilds the observable row collection unless the new rows are identical. When they are identical it only refreshes the `IsInspected` flags and calls `NotifyStateChanged` on each row. In every path it then calls three refresh helpers. Almost none of this can be read from the names in use today.

The names are the cause. The class has private properties like `jetxOS => _modOptionRows`, `wT7NYG_DTe { get => _selectedOption; set => ... }`, `BbNbbj`, `q3cRx9IZK` and `kYniGKlVf => _expandedGroups`. They are pure forwarders to real fields, and the page code uses the forwarders everywhere. Other state has no readable name at all, such as `KG8UkRkXO`, `B4mZeJF9u` and `CxdBGqe2u`. The same goes for methods like `PTyP7ivbclQ`, `zeMPpkPDD`, `nxjT8ukq`, `YRjm0uR`, `EtRUKnZ9`, `RKGV1a3HMT` and `pTt0gw`. Where there is a readable name it sometimes misleads. `_expandedGroups` is checked with `!Contains` to decide expansion and is filled by the collapse-all routine, so it really holds collapsed ids. `ModOption_Explain_Checked` toggles a group's collapsed state and reloads the rows, which has nothing to do with explaining anything.

I prefer to delete the forwarding properties and point every use at the backing field, instead of giving the forwarders better names. Each forwarder is a plain get or get/set over one field, so removing it changes nothing at runtime, and it removes a second name for the same state. I then rename the rest to match what the code does. The misnamed set becomes `_collapsedGroupIds`, and I keep its `StringComparer.OrdinalIgnoreCase` comparer and the doc comment about case-insensitive keys. The two filter fields become `_categoryFilter` and `_isOptionCategoryFilter`, and the reentrancy guard around `ResetToDefault` becomes `_isProgrammaticOptionChange`. The refresh helpers become `UpdateActiveModulesSummary`, `UpdateInspectorPanel`, `UpdateTabHeaders` and `UpdateHudPreview`, and the mod preview becomes `ShowModPreview`. The toggle handler becomes `ToggleGroupExpansion_Click` and the list-item handler becomes `InspectOption_Click`. A few brushes get risk-level names, and `_diffEntriesSession` becomes `_jsonDiffEntries`, which code already reached through an alias.

The part most likely to break is the event handlers. Their names are probably wired in the page's XAML, so every `Click`/`Checked` attribute that refers to `ModOption_Explain_Checked` or `OnListItemClick` needs a look and must be updated, or the markup will not compile. Any other partial file that still uses an old alias will fail to build once the aliases are gone. That is useful, because the compiler will list every call site. I also have to be careful not to touch the logic while renaming. That includes the negation in the `isExpanded` check, the condition `_selectedOption == null && mod.Options.Count > 0`, and `preserveScrollPosition` being `false` in the toggle handler but `true` in reset.

Beyond the files I edit directly, the other partial files of `ModSelectPage` need the same treatment. That means the collapse-all and inspect handlers, the `OnNext`/category setup that used `tb_Qs7Ljj7h` and `bCk75yoNyE`, and the field declarations where the aliases live. Some brush fields keep unclear names for now, and I leave those alone rather than guess what they mean.

Since behaviour should not change, tests should pin down the current results. Toggling a group should hide its children and toggling again should restore them. A non-empty search should force every matching group open whatever the collapsed set holds. Reset should clear all collapsed state. Collapse-all should only record options that have children. Reloading with identical rows should keep the same row instances and only update `IsInspected`. Group ids that differ only in case should still collapse together.